The story-mode dialogue prefab is built twice: once by the tutorial scene builder and once by a separate, thinner builder in the game prefabs. The copies drift, and the prefab version lacks the canvas group and animator. There should be one definition, usable as an active prefab.

The tutorial scene's StoryTellerPanel already builds the full bubble: portrait, name, line, narrator box, tap listener, plus a CanvasGroup and an Animator. It always creates the object inactive, because the tutorial shows it from a script. GamePrefabs has its own StoryTeller() helper that rebuilds a thinner version. That helper sets the same fields and adds an EventTrigger to the listener, but no CanvasGroup or Animator. I want GamePrefabs to reuse StoryTellerPanel. The one thing in the way is the hardcoded inactive state, since for the prefab the object itself is what a script shows. The old helper created it with UI("StoryTeller", holder), which is probably active by default.

So I give StoryTellerPanel an optional active flag that defaults to false. The tutorial call sites stay unchanged, and GamePrefabs passes true. Once its helper is gone, GamePrefabs no longer needs the EventSystems using. I still need to check that StoryTellerPanel wires the listener's EventTrigger the same way. A test should confirm the prefab comes out active with every StoryTeller field set, and that the tutorial panel still starts hidden.